The GUI manager's selection panel has two faults. First, it ignores the anchor name it is given: the panel always lands directly under the GUI parent, never under the named child such as "CurrentScreen". Second, when the selection background sprite is missing from the atlas, or the atlas is empty, the panel throws a NullReferenceException and leaves a half-built "SelectionPanel" behind. Callers should get no panel, no exception and only the logged error. Image buttons should also honour their anchor. Tests should cover these cases, plus repeated single screen hints and fill sizing in portrait.

Today createSelectionPanel takes a curParent name but sets the panel's parent to guiParent.transform unconditionally, so the name is ignored. To build the background it calls createSprite and chains GetComponent<UISprite>() on the result. createSprite logs and returns null for an empty atlas or an unknown sprite. That null is dereferenced at once and throws, and the panel already created stays in the scene. The existing GUI test records this: it asserts a single NullReferenceException and then destroys "SelectionPanel" by hand before the second case.

For the anchor, I want one resolution rule that matches how createLabel and createSprite already find an anchor. An empty name means guiParent. Otherwise it is the last child of guiParent with that name, found through GetComponentsInChildren(typeof(Transform)). If no child matches, I log a warning and fall back to guiParent. I put this in a small helper rather than inlining it again because createImageButton has the same gap: it always adds its container under guiParent. It also creates that container before validating the sprite, so every early return leaves an empty child behind. Moving the container creation after the checks and parenting it to the resolved anchor fixes both problems.

For the missing sprite, I check createSprite's result before using it. If it is null, I destroy the panel and return; createSprite has already logged the reason. The comment in createSprite that says createSelectionPanel does not check the result becomes false, so I trim it.

The tests should pin the following. After the existing panel is destroyed, sending createSelectionPanel with "CurrentScreen" puts "SelectionPanel" under a parent of that name. Both the missing-sprite case and the empty-atlas case log their message, leave no "SelectionPanel" and raise no exceptions, and the manual cleanup step goes away. I also add coverage that a single screen hint fades out and back in repeatedly with the same text. A portrait screen of 800 by 1000 should give a fill of 800 by 768, alongside the existing landscape check.